Several defects in the INFISC/GIF RTC plugin surface when sending lots. Each note's tomador carries a foreign tax id (NIF) equal to the RPS number, although the tomador has none. When a lot holds more than one RPS, a note picks up service lines that belong to the other RPS. When the prefecture's reply holds a message with an ampersand, such as a company name like "R&S", the plugin cannot read the reason text. Each note should carry only its own data, and rejection reasons should reach the user intact. PIS/COFINS retention by code also needs coverage: code 1 retains even for a CPF tomador, and code 0 follows the tomador's document.

Today the note-building code assigns the RPS number to two things at once: the note number and the tomador's NIF. The note number is correct, but the NIF is not. A Brazilian tomador with a CPF or CNPJ has no foreign tax id, so the generated document carries a `NIF` element with nonsense in it. The fix is to keep the note number assignment and stop touching `TomORIG.NIF`. In the existing CNPJ scenario test I want to assert that no `NIF` descendant appears anywhere in the document, so the element cannot come back by accident.

The services loop has the second problem. `info.det` is sized by `qtdServicosPorNota`, but the loop walks every entry of `envio.ComplementoServicos` and writes into `info.det[i]`. With a single RPS this works. With two RPS in the lot, each note receives every service line in the lot, and the index can run past the array sized for that note. I'll skip complement lines whose `IdentificacaoRps.Numero` differs from the current `rpsOrig`, and use a separate counter for the slot in `det`. Reusing `i` would leave gaps. The test builds a lot from `Cenario.Lote("45")` and `Cenario.Lote("46")` by concatenating their `ListaRps`, `ComplementoRps` and `ComplementoServicos` and setting `QuantidadeRps` to 2. It then checks that the send returns protocol 1 and that note 45 has exactly one `det`. That needs the `BeltaroEnviarLoteRpsEnvio` type, so the test file needs `using nfsecomum`.

The reply parsing is subtler. The inner document sits inside `enviarLoteNotasResponse`, and reading `InnerText` already turns `&lt;`/`&gt;`/`&amp;` back into markup. The code then runs `DecodeXmlEntities` over the result again. In a reason like `R&amp;S`, that second pass produces a bare `&`, and the inner parse fails. I considered dropping the second decode entirely. But some replies may still come double-escaped, and the existing length-truncation test around `VerificaRetornoOK` relies on the current path. So I'll decode only when the trimmed text does not already start with `<`. I'll apply the same guard in the other method that decodes an embedded node's `InnerText`. The `HtmlDecodeMin` call further down probably has the same issue and still needs a look. The new test wraps `<confirmaLote><sit>200</sit><mot>Tomador R&amp;S Ltda sem endereço</mot></confirmaLote>` in an `XElement`. It expects `VerificaRetornoOK` to return false with the reason `Tomador R&S Ltda sem endereço`.

Guarding on a leading `<` is a heuristic. An escaped payload begins with `&lt;`, never with `<`, so the two cases do not overlap. Leading whitespace is handled by `TrimStart`.

For PIS/COFINS, the existing CPF test depended on the default retention code. I'll make it pass `tpRetPisCofins: "0"` explicitly, which leaves retention to the tomador's document, so it still expects zero `vRetPISPASEP` and 875.00 net. The new test passes code "1" with the same CPF tomador. It expects 6.50 retained and 838.50 net, the same figures as the CNPJ case. `Cenario.Lote` probably needs a `tpRetPisCofins` parameter. Whether the plugin already honours code 1 for CPF tomadores still needs checking. If it doesn't, the retention branch must test the code before the document type.

One more test is worth adding. `MontaCompNfse`, given a reply without a series, should yield an empty `Serie` and keep the note `Numero`. This guards the number/series handling while I am in this area.